The count of remaining puzzle pieces drifts from what the player has actually earned. When the game restarts with a batch still waiting on the motor scooter, the saved batch is spawned again as if it had just arrived, so its pieces are counted a second time. A puzzle piece given as a mission reward is not counted at all. Both paths should keep the count exact across restarts.

Right now `SpawnBatch` serves two callers. One is the `BatchArrived` event and the other is `OnBatchDataLoaded` when `CurrentBatch` is not empty. Both create each object through `batchObject.OnSpawn()`. That call probably rolls whether the penguin carries a puzzle piece and counts the piece against the remaining total. On a fresh arrival that is correct. On a load it is wrong, because the batch comes back from the save and its pieces were already rolled and counted when it first arrived. I'll add a flag saying whether the batch is loaded. For a loaded batch I'll take a plain penguin from the "MotorScooterPingu" pool instead of calling `OnSpawn`. That works because saved batches hold penguins only. I could instead make `OnSpawn` remember that it already counted, but that would put persistence logic into every batch object type. The "announced twice while loading" case still works: `Except(spawnedBatchObjects)` skips anything the arrival path already spawned, so nothing is counted or spawned twice.

Separately, the `PuzzlePiece` mission reward sets a pending piece but never reduces the remaining amount. It needs a `ReduceRemainigPieces` call next to `SetRandomPiecePending`.

The test should start from a save with 17 remaining and a piece on the scooter. It should check that a plain restart leaves the count at 17. Then it should play through the penguin, the fisherman and a claimed mission, ending with 15 remaining and 3 pending.